On displays scaled above 100%, saved window places come back wrong. A window can reopen on the wrong monitor, at the wrong offset, or partly off-screen. The screen helpers mix two units: System.Windows.Forms screens report device pixels, while WPF windows use device-independent units. Screen bounds, the screen chosen for an area or point, and the screen-relative position must all be consistent in WPF units. Then a window saved at a given spot on a given screen comes back to that spot on a scaled display, just as it does at 100%. Callers should not have to change.

Today `BoundsFor` takes `Screen.AllScreens[screen].Bounds`, or the primary screen's bounds for an out-of-range index, and copies the pixel numbers straight into a WPF `Rect`. `MapAreaToScreen` and `MapPointToScreen` have the same mix-up. They take a WPF-unit area or point, cast it to a `System.Drawing` rectangle or point, and ask `Screen.FromRectangle` or `Screen.FromPoint` which screen it is on. Then they subtract that screen's bounds from the WPF coordinates. At 100% the two units are equal, so it works. At 150% the screen lookup sees coordinates that are too small, so it can pick the wrong monitor. The offset is also computed against pixel bounds that are too large.

I want everything returned from this class to be in WPF units, and only the calls into `Screen` to be in device pixels. The conversion factor comes from the main window's `PresentationSource`. Its `CompositionTarget.TransformFromDevice` goes from pixels to units. I invert that matrix to go the other way. `BoundsFor` transforms the pixel rectangle into units. The two mapping methods transform the incoming area or point into pixels only for the screen lookup. The subtraction stays in WPF units against the converted bounds. Reading the transform from the main window keeps every public signature as it is, so no caller has to pass a window or visual. I could look up a DPI per screen instead, but that is more machinery than this fix needs. It also depends on APIs the project may not target.

There are edge cases. Before the main window exists or has a presentation source, for example during early startup or in tests without an `Application`, the transform falls back to `Matrix.Identity`. Behaviour there is the same as today. A single transform also assumes one DPI for the whole process. That probably suits a system-DPI-aware app, but mixed-DPI monitors under per-monitor awareness would still need a look. Inverting a pure scale matrix is always possible, so `Invert` should not throw here. The other helpers further down in the class still need a check to see whether they mix units the same way.

A test should cover two things. With no application running, the mapping must still give the plain pixel results. With a scale of 1.5, a point in WPF units must resolve to the monitor it visually lies on, and the screen-relative offset must come back in units. Mapping an area to a screen and adding `BoundsFor` back should return the original area.